The market-rate test setup creates a sequence row for firm '0002' but none for firm '0001', even though most of the seeded rates belong to firm '0001'. Tests that resolve firm '0001' through the sequence table get no match or stale data. Every firm with seeded rates under test should be set up cleanly for the current year.

MarketSetup logs in, then clears tmarketrates and the sequence rows for firms '0002' and '0009'. It inserts one sequence row, firmid 2 with firmnumber '0002' for Db.Year, and then seeds rates. Most of those rates are for firm '0001', one is for '0002', and one is for '0009'. Firm '0001' never gets a sequence row here. Any test that looks up '0001' in the sequence table therefore depends on leftover data from other runs, or finds nothing. Firm '0009' looks like the intended case of a firm with rates but no sequence row, so I keep that one as it is.

The fix is to add '0001' to the delete list so the setup stays repeatable, and to insert (1, '0001', Db.Year) next to the '0002' row in a single multi-row insert. The firmid 1 pairing probably matches how the other sequence data is numbered, which still needs a check. Tests should pin down that firm '0001' lookups now resolve to the current year's sequence row, and that '0009' still behaves as a firm with no sequence row.